Several test classes each carry their own private helper that opens a connection to the test database and runs a scalar query. This duplicates the same connection boilerplate across tests. The test database fixture should offer one shared way to run a scalar query, and the tests should use it.

Today this test class has a private Scalar method that opens a SqlConnection to database.ConnectionString, creates a command, runs ExecuteScalar and converts the result with Convert.ToInt32. Another test class has almost the same helper, except it returns a long through a direct cast. It also creates the command without a using block. The duplication is the only problem. The fixture already exposes Execute(sql), so a sibling method on the fixture that returns the raw object from ExecuteScalar is the natural home for the connection handling.

I keep each test's conversion local rather than pushing typing into the fixture. This class wants an int and tolerates any numeric type via Convert.ToInt32. The other class casts to long, and that cast would fail on boxed types other than long, so that behaviour must stay as it is. Returning object from the shared method keeps both callers unchanged in meaning. The existing assertions, such as the check that custom_field1_id equals 4, should still pass and cover the refactor.